When a company comes in through a sync, for example the WordPress one, the server does not record who made it or who last changed it, even though the sync knows which users it has paired. New companies lose their creator and modifier. Updates never record the modifier. Companies read back from the service also come without their stored timestamp, so the sync cannot compare modification times against the other side. Companies should keep the CreatedBy and ModifiedBy the caller names, and should come back with their Timestamp, so that sync decisions and audit fields are correct.

The company service maps the stored Company to the Entity.Company it hands out. That mapping copies Id, Version, OwnerId and the created and modified fields, but not Timestamp. On save it builds a fresh Company from the incoming entity with only name, flags, priority and owner, so any CreatedBy or ModifiedBy the caller supplies is dropped. On update it copies the same editable fields onto the loaded company and never touches ModifiedBy. A sync that resolves its paired users into these fields therefore loses them. Without the timestamp on read it has nothing stable to compare for change detection.

I'll add Timestamp to the outbound mapping. On save, I'll pass CreatedBy and ModifiedBy from the entity into the new Company. On update, I'll only overwrite ModifiedBy when the caller gives a non-empty Guid. Guid.Empty means "not named", and the stored value stays, so ordinary callers that never set it don't blank the field. I could set ModifiedBy from the current user here instead. That would override what the sync says and probably duplicates whatever the DAO or listener already stamps, so I'm deferring to the caller only when it speaks. The save path needs no such guard because the Company is brand new. An empty Guid there just stays empty, as it is today, though whether Save stamps defaults for empty values still needs a look. The category and project services get the same treatment. The WordPress company wrapper will re-read via Get after Save and Update so it sees stored values, including Timestamp.

Tests should pin three things. A company saved with named users comes back with those CreatedBy and ModifiedBy values. An update with an empty ModifiedBy keeps the previous value, and one with a named user replaces it. Get returns the same Timestamp the store holds.